In the vehicle mission tests, the setup for a "Drive to place" mission is copied out in more than one test. Each copy creates the mission, allows a car, builds a "Place" object with a map marker and puts it 100 units along x. These copies can drift apart, and adding another test means pasting the block again. The tests should share one way of building this standard mission so that it is defined in a single place. Test behaviour and assertions should stay the same.

Right now `DriveToPlaceShowsThePlaceAndTheYardsLeftThenIsFinishedWithin9` and the later test that loops over both a `Mission_Drive` and a `Mission_DriveToPlace` each build the drive-to-place mission inline with the same five steps. They call `scene.Mission<Mission_DriveToPlace>("Drive to place")`, set `weCanUseACar = true`, create a new `GameObject("Place")` transform for `placeToGo`, add a `MapMarker`, and set the position to `new Vector3(100, 0, 0)`. The only difference is that the first test keeps the `MapMarker` reference so it can assert on it later.

I'll add a private helper on `VehicleMissionTests` that takes the `TestScene` and returns the configured mission, and have both tests call it. The first test still needs the marker. I could return a tuple or add an out parameter, but that makes the helper awkward for the caller that doesn't care. It is simpler to look the marker up afterwards with `mission.placeToGo.GetComponent<MapMarker>()`. That returns the same component that was added, because each call creates a new "Place" object with exactly one marker. I'm keeping the helper as an instance method, since xUnit builds a fresh class instance per test and no state is shared between tests.

Behaviour must not change. The mission name, the car flag, the position and the marker must be identical, and the order of the calls stays the same in both tests. In the second test the car vehicle is still created after the mission, as it is today. No new test is needed. The existing assertions, such as the "[Basic] Take a car" text being shown and the checks on the marker, are what confirm that the shared setup matches the old inline version.